The game's persistent data file has no single agreed location. The wanted outcome is for the configuration to state where that file lives: inside the recovery location, named after the game with a .json extension. Then every part of the code that reads or writes game data uses the same path.

The configuration class already holds RecoveryLocation and Name, along with the bet, sound and jackpot sub-configurations. It does not derive a path for the game's persistent data file. Any code that needs that file probably has to combine the folder and name on its own, and those copies can drift apart. I will add a read-only computed property that joins RecoveryLocation with Name plus ".json" through Path.Combine. A computed getter is better than a stored value set at load time because it follows the current values of both inputs without any extra bookkeeping.

RecoveryLocation may be null. Passing null to Path.Combine throws, so I fall back to an empty string, which yields a bare relative file name. A null Name simply gives ".json", which is worth a look. Callers elsewhere that build this path themselves will need to switch to the new property. A test should check the combined path for a normal folder and name, and the bare file name when RecoveryLocation is null.